The flag the upgrade slots use to skip one reset after loading a save has a misleading name. It reads true when no save data has been applied, and false right after LoadData. It should be renamed so its meaning matches its value in every upgrade slot, with no change in behaviour.

In UpgradeExpIncome the private bool `loaded` starts true. LoadData sets it to false. StandartStats checks `!loaded`, flips it back to true and returns early, so the first reset after a load keeps the loaded price, upgradeCount and upgradedPriceAmount. The logic works, but the name says the opposite of what the value means: `loaded` is false exactly when data has just been loaded. The same pattern appears in UpgradeDamage, UpgradeHealth, UpgradeDefense and UpgradeGoldIncome, so all five need the same edit.

I could keep the name and invert every assignment and check instead. That changes more logic and risks flipping the skip-once behaviour by mistake. Renaming to `notLoaded` is mechanical and keeps the initial value and every condition as they are. The field is private, and its declaration carries no serialization attribute, so Unity probably has no stored value to migrate. I should still check that nothing else refers to it by name.

A test should cover three cases:
- After LoadData, the first StandartStats call keeps the loaded values.
- A second StandartStats call resets them.
- Without any load, StandartStats resets immediately.